In the history dialog, opening Details for an older version and then pressing Diff while the configured external diff utility points at a program that does not exist leaves the client in a bad state. After the dialog closes, the next web service call, such as listing the file, sometimes hangs instead of returning, about half the time. The Details view should show the right version. A failed diff should produce an error message and nothing worse. Any later call on the same service should then keep working, no matter how many times this sequence repeats.

The scenario is a file with two check-ins, "a.txt v2" checked in with the comment "second", and a config whose ExternalDiffUtility names a missing executable followed by %1 %2 %3. From DoHistory the user opens Details on the second row, which is version 1. The properties dialog must show that version. Then comes Diff. Launching the missing utility fails, a message box appears, and it gets closed. After the history dialog closes, a plain List call through the same ServiceProvider sometimes never returns. Because it only fails sometimes, I suspect something racy, not a straightforward logic error.

The likely cause is that one of the two paths leaves the shared service in a half-used state. The details fetch may run in the background while the dialog reports itself busy. It could still hold a connection or a lock when Diff starts. Alternatively, the failing diff launch may throw after a version has been downloaded, or while a request is in flight, and skip the cleanup that releases the connection. I need to trace both paths in the history dialog and the diff launcher. Each request they start must be completed or released, whether it finishes or fails, and before the dialog lets the next action run. A longer timeout would only hide the hang, and catching the error at the top level would leave the connection leaked, so I want the fix at the point where the resource is acquired.

Edge cases matter here. Details must not be pressed while the list is still loading or busy. The error box for the missing utility has to appear once and close cleanly. The config change must be undone afterwards, or other tests will try the broken utility. Restoring ExternalDiffUtility to an empty string in a finally block covers that.

The test should show the whole sequence working: the period dialog, Details on item 1, Diff, then closing the message box and the dialog. It should assert that the version label starts with "Version: 1 " and that a List call right after returns the entry with comment "second". The hang was intermittent, so the test runs the round three times. A leaked connection or lock from one round should then make a later round fail.